With the companion window open on the brief page, selecting a different companion in the list does not really switch the page to it. The old companion keeps the page's event handlers, and the new one gets none, so the stats, stars and story can go stale or track the wrong companion. The brief page should follow whichever companion is selected while it is open, and redraw for it.

EntourageBriefWnd's UpdataInfo only assigns curEntourageInfo. HandEvent binds and unbinds against whichever companion is current when it runs, and it runs when the window opens and closes. The class comment even says UpdataInfo must be called before opening. So when the list selection changes while the page is open, the previous companion keeps its OnStateUpdata handler pointing at the page, and the new one has nothing. CancelEvent then clears only the new one, which leaves the old subscription in place. Nothing redraws either. I could make the list close and reopen the sub-window on every selection. But that pushes the rule onto every caller, and the window already knows whether it is open. So in UpdataInfo, when isOpen is true, I unbind from the old companion, swap, rebind to the new one and call Refresh. When the window is closed, UpdataInfo keeps its plain assignment, and opening binds as before. The null branch is left alone. The two doc comments need rewording so they stop describing the old constraint.

The test should open ENTOURAGE_MAIN, push a list with two companions where the first shown is the Wolf, and click the Bear's entry in uiFather. Then it should assert that the Bear's OnStateUpdata invocation list includes a delegate targeting wnd.briefWnd, and that storyLab shows "[b]" plus the Bear's EntourageDes.